Several property validators in the Fenrorex.Sel.Property code wrap loop counters and computed port numbers that are already Int32 in Convert.ToInt32 before passing them to ValidateData. The conversion does nothing and adds noise. It should go, with validation behaviour left exactly as it is.

In this file, two loops walk a range of input port flags. The first runs from startInPort to startInPort plus digitInPort times four, and the second to startInPort plus digitInPort. Each loop calls inOutPortFlag.ValidateData on the counter and breaks on the first non-empty result. The counter is declared Int32, so Convert.ToInt32(counter) picks the Int32 overload, which just returns its argument. The wrapper does nothing, but it suggests a type change is happening. Passing counter directly resolves to the same ValidateData overload, so behaviour stays the same, bounds and break logic included.

The same redundant wrapping appears in the sibling validators, in their loops over tempFlag and i and in one place where startNum + numOutPort - 1 is wrapped. I'm cleaning them all together so the pattern stays consistent. Convert.ToInt32 calls that read PropertyValue stay, because they really do convert. Existing tests of port-range validation should pass unchanged.